The chart data tests include one that expects a grouped read against SQLite to fail, because SQLite's count(*) is 64-bit where SQL Server's is an int. That failure should not be treated as correct behaviour, so the test should go.

GroupedReadStopsAtSQLitesRowCountType builds a consumer and adds an AnalysisDataTransformer that groups on "region". It then calls ReadData and asserts that consumer.Error is true. Its summary explains why: SQLite runs the grouped T-SQL, but reading a group's row count fails because count(*) comes back as a 64-bit value, not an int. So the test pins a known incompatibility as if it were the contract. Any later work that makes grouped reads cope with a 64-bit count would turn this test red, even though that work would be an improvement.

I am deleting the test outright rather than flipping its assertion. I do not want to claim here that grouped reads now succeed; whether they do probably depends on the row-count reading code, which still needs its own look. The ungrouped read test just above stays. It checks the amount and region columns, so plain reads keep their coverage. A positive grouped-read test belongs alongside any real fix to how group counts are read.